In the trips view, the alias `Basic2` for `Com.Evletro.Common.Util.Basic` is unclear. It reads like a second version of something rather than a name for the utility namespace. The namespace also clashes by name with `Com.Evletro.Common.Efa.Basic`, which the file imports. The alias should say plainly which `Basic` it refers to, so readers don't confuse it with the EFA `Basic` namespace.

The file imports `Com.Evletro.Common.Efa.Basic` with a using directive and aliases `Com.Evletro.Common.Util.Basic` as `Basic2`. The only use of the alias I can find in this file is the declaration of `color` as `Basic2.EvletroColor`. That variable is filled from `AppConfig.Instance.MotColors.TryGetValue` when `motCodeType` is not -1. The suffix 2 says nothing about where the type comes from. Renaming the alias to `UtilBasic` names the source namespace and keeps it clearly apart from the EFA `Basic`.

I'm keeping an alias rather than writing out the full `Com.Evletro.Common.Util.Basic.EvletroColor` at the one use site. The alias block already follows this pattern for `Profile`, `I18n` and `Geometry`, and the short form is easier to read. Behaviour does not change. I still need to search the whole file for any other `Basic2.` references, because the build will fail if one is missed. There is nothing to test beyond a clean compile.